When no item is chosen for a part of the pet's house (House/Struct, House/Roof or House/Plant), that part should hold nothing. Today it still gets a blank model with an empty name, so the scene shows a part that was never picked.

Right now the slot-filling code in CJRoleManage destroys every child of the slot and then always creates a new GameObject named after resName, parented to the slot with SetParent(slot, false). When resName is null or empty, meaning no item is chosen, this still leaves one child in the slot, a blank object with an empty name. Anything that looks at the house afterwards sees a model where there should be none. My fix is to keep the clearing as it is and create the object only when resName is non-empty, checked with string.IsNullOrEmpty so that both null and "" count as "none chosen."

I considered handling this in the callers instead, by having them skip the call when nothing is chosen. I rejected it because a caller that skips the call never clears the slot, and an old model would stay up after the player unchooses the item. Clearing has to happen every time, and only the creation is conditional. I also update the class summary to say that an empty part holds nothing. A test should pin down that calling with an empty name leaves the slot with no children even when it held a model before. It should also check that a normal name still yields exactly one child with that name. The callers still need a look to confirm they pass null or empty for "none chosen."